The water splash and crash effect prefabs are built by two near-identical blocks. Each makes a sprite, gives it an animator with an idle state and a half-second effect state that returns to idle, attaches a sound at half volume, and adds its behaviour script. Any tweak to how effects are assembled has to be made twice and can drift. I want one shared definition of what an effect prefab is, with no change to how either effect looks, sounds or behaves.

Right now waterSplash and crash are each built by their own lambda passed to Engine.BuildPrefab. The two differ in only four things: the sprite and state name ("WaterSplash" or "Crash"), the idle state name ("WaterIdle" or "CrashIdle"), the sound clip ("water_splash" or "crash"), and the script component (WaterSplash or CrashEffect). Everything else is copied: the Animator, the 0.5f state duration that falls back to idle, and Source at 0.5f. The pickup prefabs above already go through a shared pickup(...) helper and pass the script as a Type, so I follow that pattern. I add a local Func that takes the name, idle state, clip and Type, and I call the non-generic go.AddComponent(script) in place of the generic form.

I keep it a local lambda, not a new method, because its only users are these two effects in this setup routine. This probably needs System in scope for Func; I should check the usings. The order of calls is kept: sprite, animator, idle state, effect state, source, script. Even so, a check is worth having. Each built prefab should have an Animator whose effect state moves to the right idle state after 0.5 seconds, an audio source with the right clip, and the right script component.